When a new tape reel is played, the previous recording keeps going, so two voices overlap and neither can be followed. This holds whether the earlier one is playing or paused. Starting a new reel should silence the one before it, in either language.

In PlayBobina, each branch on Inventory.bobinaKol starts the matching reel's AudioSource, picking the Russian or English clip by Inventory.lang and setting the keyNfound flag numbered one above the reel. Nothing halts the reel that came before. An earlier recording that is still playing, or paused partway, simply carries on or can resume alongside the new one. My fix is to call Stop on both language sources of the previous reel at the top of the branches for counts 2, 3 and 4. I stop both the Rus and Eng sources instead of only the one for the current lang, because the language may have been switched between reels. Stop is harmless on a source that is idle, so no check is needed.

Count 1 has no earlier reel to stop. Stopping only the immediately previous reel assumes reels are played in order. I still need to check whether an older reel could be left running, for example 1 while 3 starts. A test should start reel N, then trigger reel N+1, in each language and also after a language switch. It should assert that only reel N+1 is playing.